When loading files in the data window, the app always reports "Загрузка файла(ов) завершена!", even when the background load fails or a file cannot be parsed, so users believe bad loads succeeded. Failures should be logged and shown as errors. Separately, saving the temporary text file fails on cultures whose short date uses slashes, because the slash ends up in the file name.

The completion handler for the background load resets `buttonLoad` and then unconditionally shows the success message box. It ignores `e.Error`, so an exception from the worker is swallowed, and it ignores the `parseError` flag, which is probably set during parsing elsewhere in this class (I need to confirm where it is set and reset before each run). I'll branch: if `e.Error` is not null, pass it to `Services.Logger.Error` and show its `Message` under an "Ошибка!" title. Otherwise, if `parseError` is true, show a generic parse-failure message. Only when neither applies does the success text appear. The button reset stays first so the UI recovers on every path. A test should cover each of the three outcomes, and also a parse failure followed by a clean run, so a stale flag doesn't produce a false error.

For the temp file name, `ToShortDateString()` depends on the culture. Dots and dashes are already replaced with "_", but a format like M/d/yyyy yields slashes, which act as path separators and break `File.AppendAllText`. Adding a `/` replacement to the same chain is the minimal fix and keeps the identifier_date__time naming scheme. The comment should mention slashes too. A test should run under a slash-date culture and check the resulting name contains no separator.